The outfit reader in LastCharacterFile declares `JsonElement outfit` on its own line and then passes it to `TryGetProperty`. That is leftover verbosity. The lookup should read as one idiomatic statement, and which saved outfits are accepted or rejected must stay exactly the same.

Right now `Outfit(JsonElement root)` declares `JsonElement outfit` on its own line and only then passes it to `root.TryGetProperty("outfit", out outfit)`. It returns null when the property is missing or its `ValueKind` is not `JsonValueKind.Object`. The split declaration adds nothing. The variable is only used after that guard, where `Integer(outfit, part)` reads type, head, body, legs, feet and addons. An inline `out JsonElement outfit` declaration keeps the same scope in practice and drops a line.

Behaviour should not change. The `||` short-circuit still evaluates `TryGetProperty` first, so `ValueKind` is only checked after a successful lookup. When the lookup fails, the early return means `outfit` is never read. The out variable is still definitely assigned after the call, so the compiler accepts it. Nothing else in the method needs touching. Existing tests for missing, non-object and partial outfits should still pass unchanged, and I don't think a new test is needed.